The fade-out coroutine and several similar spots across the project cast integer loop counters to float before dividing by a float literal. The casts change nothing and add clutter. The code should read more simply while every fade, volume, pitch and slider value stays exactly as it is.

In the failure fade loop, `i` runs from 0 to 89. Each frame computes `1f - ((float)i / 90f)` three times: once for the pitch curve input (evaluated only when `i % 5 == 0`), once for `audioSource.volume`, and once to scale `Time.deltaTime` added to `pauseTime`. Because `90f` is already a float, C# promotes `i` to float before dividing, so the explicit cast is redundant. Dropping it gives bit-identical results. I could also store `currentValue` and reuse it for volume and `pauseTime`, but I am keeping the change to cast removal only.

The same cleanup applies elsewhere, and each site needs care. A cast can only go if the other operand is already float. In the score slider and rank ratios, one cast must stay so the division is not integer division. For the force feedback slider, the integer division is intended, so removing the outer cast keeps the stepped value. `fadeTime` in the cut score renderer still needs a look to confirm it is a float. A test should check that volume, pitch and `pauseTime` values are unchanged frame by frame.